When the download manager works through a queue of several files, the "X MB of Y MB" label does not reliably show the total size of the file currently being downloaded, so the progress readout can be wrong for the second and later files. The total should be the real size of each file as it starts, in MB to two decimals. Separately, closing the program must not save the user settings: the next start should keep the default download destination instead of whatever the last session left. Both behaviours need tests.

In the download manager, the link for each queued file is built from the page's dlbutton href, but grandezzatot, the total shown in BunifuCustomLabel2, is probably not recomputed per file at that point, so a later file can inherit a stale figure. I plan to set it right after the link is built, from getdownloadsize() divided by 1048576 and rounded to two places, away from zero. The existing queue test hides this because its second file is exactly 2 MB, a round number that does not tell a fresh total from a stale or coincidental one. Giving it 2200000 bytes makes the expected total a non-round value. The test then asserts that the label ends with " MB of " plus Math.Round(2200000 / MB, 2) plus " MB", which pins the total to the last file in the queue without fixing the downloaded part.

For exit, the concern is that My.Application's shutdown runs MySettings.AutoSaveSettings, which would save settings, including the destination, if saving on exit is on. The new test calls that private shared method through reflection, the same way shutdown does, and attaches a SettingsSaving handler that records the call and cancels it, so the test never writes real settings. The handler is removed in a Finally. The assertion is that saving never starts. That probably means the project's save-on-exit option has to be turned off, which I still need to check in the application settings.

Tests must also stay independent. Showing Form1 starts the genre list download, and the integrity-check test left that running into later tests. I am moving GenreList, and the genre names it compares against, into the shared Ui module. The test then calls it, so it waits until one tile exists per genre. The catalog tests that used their private copies have to be updated to match.